The sell/buy dialog puts an item's diamond price in the coins price label, and the diamonds label is never set. Players see a wrong coin price and no diamond price. Both prices must display correctly in every path that fills the dialog.

There are two places in cSellBuyDlg where the dialog is filled from an item. Each sets the slider, turns on CustomeSliderValue, then writes the item image and count. In both, refs.coinsCost.text is set from item.Diamonds, which is a copy-paste slip. Because of it, refs.diamondsCost keeps whatever text it had before. In the first path, around the SetSliderStepsAndLimit(min) call, the right move is to send the diamond value to diamondsCost. I leave coinsCost alone there rather than guess a coin value for that mode. The second path is the full item view, which also scales the image. There I need both prices: coinsCost from item.Coins and diamondsCost from item.Diamonds.

I still need to check that refs has a diamondsCost label wired up in the prefab. A null reference would throw the first time the dialog opens. I should also confirm that the first path is really meant to show only diamonds, since coinsCost now keeps stale text from a previous open. A test should open each path with an item whose Coins and Diamonds differ and check that each label shows its own value.